The method that positions a row's caption around its box builds a local Thickness named `tgm`. The name is cryptic and says nothing about what the value is. The surrounding code is in Spanish (`dRow`, `Texto`, `Gráficos`), so the variable should read as the caption margin in that vocabulary. A clearer name makes the position cases easier to follow and review. The result should be purely a readability improvement. Caption placement, offsets and alignment must stay exactly as they are.

The method creates a Thickness with all four sides at zero. It then switches on the caption position. Cases 2 and 9 set a negative Top or Bottom equal to the ceiling of the measured text height plus 2, which lifts the caption above the box or pushes it below. Cases 3 and 6 set Left to 2, cases 5 and 8 set Right to 2, and each case also sets the vertical alignment on `txt`. At the end the thickness is assigned to `this.txt.Margin`. The only problem is that the local is called `tgm`, which doesn't say it is the margin being built. I'm renaming it to `margen`, which fits the Spanish naming already used in the file and matches what it is assigned to.

I'm keeping this a pure rename of a method-local variable. I'm not restructuring the switch, and I'm not folding the margin into direct writes on `txt.Margin`. Thickness is a struct, so each field write would need a copy-and-reassign, and the single local assigned once at the end is the cleaner pattern already in place. Because the name is local, nothing outside this method can reference it. The only thing to check is that `margen` doesn't collide with a field or another local in scope. Every use inside the method must be renamed, including the final assignment.

No test needs to change. If there is coverage of caption placement, it should still show the same results afterwards. A caption placed above should get a top margin of minus the ceiling of its height minus 2, and the side cases should get a left or right offset of 2, with everything else at zero.